In the battle panel code that builds the skills summary row, the local variable holding the readable skill names is called `names2`. The name says nothing about what it holds. It should get a descriptive name so the row-building code reads clearly, with no change in behaviour.

This code builds a spoken summary row for a persona's skills. It maps each skill through ItemText.Name and appends the PersonaStatusPage.ChangeMark when there is one. Skills without a readable name become null and are filtered out, and the rest are joined into the "Skills." row text that goes alongside parts. The variable holding this sequence is `names2`. That suffix is unclear and reads like a leftover second copy of some other names list, which makes the nearby comment about the summary and parts differing in length harder to follow. Renaming it to `skillNames` states what it holds. I'm not restructuring anything or moving the projection into a helper, because the logic is fine and a rename is the smallest useful fix.

The variable is local and used only in the Row construction right after it, so that is the only other place that changes. I should check that `skillNames` does not clash with `skillName`, which comes from the NextSkill deconstruction just below. They differ by one letter but are distinct names, so it compiles, although the similarity is worth keeping in mind. Behaviour is identical, so existing tests on the skills row text should still pass without edits.